Tapping a phone in the list, or running a search from this screen, opens the next page without the item or query it should carry. The phone details or search results come up empty or wrong. Navigation should pass the chosen phone's id, name, image and price, and the search text, so the next page shows them.

Today this view model navigates with anonymous objects. DoSelectItem opens TelephonesViewModel with Id, Name, ImageP and PriceP, and DoGoListView opens TelephonesListViewModel with Id "111111" and Name set to SearchText. MvvmCross fills the target's init parameters by matching these property names. The destination view models probably expect id and NameP, given that ImageP and PriceP already follow the P-suffix form. That would explain why the id and name never arrive while image and price do. I still need to check the Init signatures to confirm this. Renaming the keys to id and NameP fits those signatures. The other way, renaming the targets' parameters, would touch more code and break callers that already pass the same form.

The same Id and Name pattern is repeated in the sibling view models. Their calls to TelephonesListViewModel, CategorysViewModel, Credit1ViewModel and CashViewModel need the same alignment. CashViewModel takes idP and product_priceP. Search text with spaces or Azerbaijani characters also goes into the query string, so the request built in RunZap should escape it. A test should tap a phone and check that the details page shows its name and price. It should also search and check that the list reflects the query.